Exported protein lists lose information. The save command and the append Start/Add commands write memo and description text with non-ASCII characters replaced by '?'. A description that contains a double quote breaks its quoted CSV field, which shifts the columns for that row. If a grid cell is empty, the export fails partway and leaves the file held open, so it can't be reopened or deleted until the program closes. Exports should keep all characters, produce description fields that spreadsheets read correctly, and always release the file even when a row fails.

Three places write the protein list CSV: the save handler, the append Start branch and the append Add branch. Each one creates a StreamWriter in append mode with System.Text.Encoding.ASCII. Each writes the header and option blocks, then loops over dataGridView1.Rows, building each row from Value.ToString() on every cell, and calls sw.Close() only at the very end. ASCII encoding replaces any character outside its range with '?', so Japanese or accented memo text from txtBxMemoDS1..4, and descriptions read from the datasets, come out mangled. The existing comment in the save handler already says this.

I'll switch all three writers to UTF-8. The dataset merge code that builds the super dataset also writes with an ASCII writer and reads with an ASCII TextFieldParser, so that changes to UTF-8 together with these writers. Otherwise the descriptions would already be broken before they reach the grid. Because the files are opened for append, a user may pick an existing file written by the old code. ASCII is a subset of UTF-8, so the old contents stay valid. As far as I know, StreamWriter only emits the UTF-8 preamble when the stream starts at position 0, so a second Add probably won't put a stray BOM in the middle of the file. That is worth checking once by appending to a non-empty file.

The Description column (grid column 3) is wrapped in double quotes so that commas stay in one field. An embedded quote is copied through unescaped, though, and that ends the field early. The standard CSV rule is to double the quote, so I'll replace each quote with two in that cell before wrapping it, in all three writers. Gene_ID goes through the same wrapping. This task is about description text, so I'm leaving it as it is, and the comment will describe the quote handling accurately for the description only.

For the unclosed file, I'll wrap each writer in a using block instead of adding try/finally around every handler. Any exception, most likely a NullReferenceException from an empty cell or the new-row placeholder, then still disposes the writer and flushes the rows written so far. The exception still propagates, so the output will hold a partial block. I'll reword the comment to say so rather than claim the rows are protected. The existing sw.Close() calls can stay inside the blocks; disposing an already closed writer does nothing. The Start and Add bodies need re-indenting under the new blocks, but their logic and the comments about the Start/Add/Stop menu sequence stay the same.

Nothing else about the output format changes. The header line, the TMT column loop from 1 to TMT_Number - 1, the last TMT column written without a trailing comma, and the option block wording are all left alone. The Stop branch only resets menu state, and its comment that each Start or Add already closed the file now holds in the failure case too.

A test should export a grid whose description contains a comma, a double quote and non-ASCII characters, with a non-ASCII memo. It should check that the file decodes as UTF-8, that the text round-trips, and that a CSV reader returns the expected number of fields. A second case should append to an existing ASCII-written file, then run Add twice, and confirm the earlier contents are intact. A third case should put an empty cell in a row and check that, after the exception, the file can be opened for writing again.